The console can now ask a robot for a page of a run's logs, but the worker service never answers, so log viewing from the console has nothing to show. The worker should reply to such a request with the log entries of the requested run and log type, up to the requested count, starting after the given offset and limited to the requested levels when any are given. It should also return the offset of the next page. Each entry should carry its timestamp, level and message, so operators can page through a job's log remotely.

The worker already hooks several console callbacks when it sets the console up: user listing, running and stopping jobs. It also exposes GetJobLogs, which hands back raw text lines from ServiceCenter.JobService.GetJobLogs for a job id, a maximum line count, a number of lines to skip and an optional LogType. Nothing connects the console's log query callback to that. The plan is to set console.OnQueryJobLogsRequested so it builds the result and passes it back through console.ReportLogsQueryResult with the same request id. The query DTO's shape and the reporting method on the console side probably still need a look to confirm they match.

I'll reuse the existing line reader rather than open log files myself. That makes the offset a line count: the opaque offset string is parsed as an integer, and anything unparsable means starting from zero. Each line is split into at most four parts, date, time, a bracketed level and the rest as content. A line only becomes a JobLog when it splits into all four and the bracketed part parses as a LogLevel. The timestamp is parsed from the first two parts with the invariant culture. When no type is given or it fails to parse, I pass null to the reader and label the entries as System. A count of zero or less means no limit.

One subtle point: NextOffset must advance by the number of raw lines read, not by the entries kept. Otherwise lines dropped by the level filter, or lines that don't parse, such as continuation lines, would be read again on the next page. Level filtering is case-insensitive, and an empty or missing level list returns everything. The test should run a job, send a query for the LogActivity type with a count of 50, and check that the reported page's entries carry the expected messages, "arg0 = hello" and "arg1 = world".